Writing to the PBX only works at table level. The "changed tables" window shows every record of a table as either all ticked or all unticked. So a user who edits two boards' port names cannot send one board and hold back the other. The window should show exactly which records are marked, and OK should apply the user's ticks record by record. Unticked records must keep what the PBX already holds.

Ticking a table in the write window must still send that table even if none of its records are marked.

If an image was read without the flash table, double-clicking the flash node should show the "Отсутствует таблица флешей" message and not open the flash editor.

Today the changed-tables window fills its list from `table.GetGlobalFlag()`, one flag for the whole table. Every entry starts ticked or unticked together, and OK marks or clears the whole table. I am moving the marking to `table.changes[i]`, one entry per record, and writing only the marked records. The tables then need a `changes` array that matches `userArray`. For names, `FillDefaultData` has to size it to the plates it builds. An existing test that expected every row ticked now expects only the one row actually marked. That is why its count goes from `list.Items.Count` to 1.

The write window's table checkboxes are a separate path. If writing only sends marked records, a user who ticks flash in the write window without editing anything would send nothing, which is surprising. So ticking a table there should probably mark all of its records before writing. One test sets `flash.userArray[0].maxTime` to 77 on the read image without marking it, ticks `flashCheckBox`, writes, and expects 77 back from a fresh read. That pins the point that a table ticked there is written whole.

The main per-record test renames the board holding 2010 and the board holding 2221 through `SetERName`. I expect that call to mark the matching plate, which still needs a check. The test opens the write window. From a timer it finds the `TChangedTablesForm`, asserts exactly two checked entries, unticks "Плата, порты 2010 - 2019" and presses OK. After writing, a fresh `Read()` must not show "Шеф" for 2010. The 2221 name must read "Линия" through `mf.atsList.currentATSData`. That is probably the image `Read()` just loaded, so it shows the other board was written.

The nested modal forms need care. The window is opened by `button3` inside the write dialog, so the timer has to be started before the click and stop itself on the first tick. The entry text must match the label built in `GetEntries` character for character. Otherwise `IndexOf` returns -1.

The flash-node test reads the image with `flashCheckBox` unticked. It then double-clicks `Nodes[4]` and expects the message to start with "Отсутствует таблица флешей", with no `TFlashForm` left open. The message box is modal and blocks the double-click handler. A timer therefore finds the modal form, collects its non-public string fields to get the text, and closes it. The MouseDown-then-DoubleClick sequence is now needed twice. I am moving it into a `DoubleClick(TreeNode)` helper so the existing SL-node test and the new one share it.